The XML extension helpers that read numeric values give inconsistent and wrong results. The attribute readers for decimal, double and float, nullable or not, silently return the default for any negative value such as "-1.5", and for double and float also for exponent forms like "1E3". The element readers for the same types use the machine's current culture, so "12.50" can read as 1250 or fail on a machine where ',' is the decimal separator. Signed values and the usual float notations should read back correctly, and parsing should not depend on the host locale.

Today every attribute overload of AttributeValueOrDefault for decimal, double and float, including the nullable ones, calls TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. That style rejects a leading sign, whitespace, thousands separators and exponents, so any negative number falls back to defaultValue. The float overload's comment even says negative values can never be read back, which means values we write out can't round-trip. The element overloads of ElementValueOrDefault do the opposite. They call the plain TryParse(string, out) overload, which uses the current culture and the type's default style. That accepts signs but turns the decimal separator into a per-machine setting.

There are two separate root causes. The attribute readers use a style that is too narrow. The element readers use the ambient culture. I want invariant culture everywhere, because XML data shouldn't change meaning with the host locale, and I want styles that cover what a writer would actually produce.

For decimal attributes I add only AllowLeadingSign to AllowDecimalPoint. That keeps whitespace, thousands separators and exponents rejected, so " 2" still gives the default while "-1.5" gives -1.5. Decimal values are rarely written with exponents, and I'd rather not widen the accepted input more than needed. For double and float attributes I switch to NumberStyles.Float. That is the natural style for those types: it allows a sign, a decimal point, an exponent, and leading and trailing whitespace. So " 2" now parses for the floating-point attribute overloads, unlike the decimal one. I'm accepting that difference knowingly and worded the comments so they no longer claim "the same rules as the decimal overload". I considered using NumberStyles.Number for every attribute, but that would bring in thousands separators and still reject exponents for double, which is the wrong trade.

For elements, the current default styles are, as far as I know, Number for decimal and Float | AllowThousands for double and float. So I keep exactly those styles and only pin the culture to invariant. That keeps signs and thousands separators accepted, as before, and changes only the locale dependency. This is the least surprising fix for callers who already rely on the element readers accepting "1,234.5". With invariant culture, ',' is the group separator, so "12,50" is accepted as a grouped number rather than rejected. That is a consequence of the style, and I note it rather than change it here.

Edge cases: "-0" parses to a negative zero for double and float, which is fine. Values like "NaN" or "Infinity" in the invariant culture's symbols are probably accepted by double.TryParse regardless of style, and that doesn't change. Overflow still makes TryParse fail for decimal and yields the default. The integer overloads aren't part of this, and I should check elsewhere in the file whether any of them share the same AllowDecimalPoint-only problem. I also need to check callers that might rely on negatives being replaced by the default as an implicit validation. If any exist, they'd now get the negative value.

Tests should pin down the following. "-1.5" on a decimal attribute gives -1.5, and " 2" gives the default. "1E3" and "-0.5" on double and float attributes parse. "12,50" on an attribute gives the default. Element parsing of "12.50" yields 12.50 under a culture like it-IT set on the test thread. Nullable overloads behave identically to their non-nullable counterparts, and a missing attribute or element still returns defaultValue.